The Ruler and Grid buttons of the movie editor's straighten-frame controls point at grid-mode values that the straighten-frame grid mode enum does not seem to declare, so this code likely fails to build. Clicking either button should switch the frame to the ruler overlay or the grid overlay.

The click handler checks `bt.Name`. For "bnRuler" it sets `Model.GridMode` to `StraightenFrameGridMode.RULER`, and for "bnGrid" it sets it to `StraightenFrameGridMode.GRID`. The enum that holds these modes names its members `StraightenFrameGrid` and `StraightenFrameRuler`, so the upper-case names are probably not declared anywhere. That would make this the compile error. I still need to confirm that nothing else defines `RULER` or `GRID`.

I could write the long member names here directly. I would rather give the enum short PascalCase aliases, `Grid` and `Ruler`, set equal to the existing members. That keeps the values identical, so other code using the long names keeps working. It also fits normal .NET casing better than adding upper-case members. The handler then uses the aliases.

Any other button name still leaves the mode unchanged. I should search for other uses of the upper-case names across the project.

A test should check that clicking bnRuler gives a `GridMode` equal to `StraightenFrameRuler`, and clicking bnGrid gives one equal to `StraightenFrameGrid`.